At startup, a saved alarm save path is reset to the default whenever it is not an existing directory. The setting actually holds a file path, so a valid saved alarm file gets thrown away on every launch. Keep the saved file path when its folder exists. Reset to the default only when that folder is missing or the path is empty.

Right after InitializeComponent and InitializetoolStripMenuItem, the constructor checks SettingData.Instance.AlarmSavePath. If it is not null and Directory.Exists returns false for it, the constructor replaces it with SettingData.AlarmPath. The value is the alarm file path, not a folder. Directory.Exists on a file path returns false, so a perfectly good saved path gets overwritten every time. The fix is to test the folder that contains the file. I do that with Path.GetDirectoryName and pass the result to Directory.Exists. A null setting is still left alone, as before.

Edge cases matter here. GetDirectoryName throws on an empty string in older .NET versions, so I check for zero length first and send that case to the default too. The || short-circuit makes sure GetDirectoryName never sees an empty string. A bare file name with no folder gives an empty directory name, and Directory.Exists returns false for that, so it also falls back to the default. A root path probably gives null, and Directory.Exists(null) is false, which also resets. I assume AlarmPath itself is a file path; that still needs a check. Tests should cover four cases: an existing folder with a missing file keeps the path, a missing folder resets it, an empty string resets it, and null stays null.